The monitoring panel in the AlnoTia.pnl namespace is fed measurements, parameters, input states, output states and alarms from code that may run off the UI thread. When those values arrive that way, the panel touches its controls from the wrong thread. This can throw cross-thread exceptions or leave the monitoring grid inconsistent. Setting any of these five properties should be safe from any thread, and the display should still update correctly.

Today the setters for Misure, Parametri, Stato_in, Stato_out and Allarmi store the value into the backing structure `_str` and then go on to refresh the monitoring view. The comments in those setters say they update grdMonitoraggio through the row table. That work happens on whatever thread calls the setter. The caller is probably a communication or polling thread, so the control is accessed from a thread that does not own it. WinForms then raises an invalid cross-thread operation, or the grid misbehaves. I could make every caller marshal its own calls, but callers may be spread around the project and would each need checking. Guarding inside the setters fixes this in one place.

In each setter I check `this.InvokeRequired`. If it is true, I call `this.Invoke` with a MethodInvoker that assigns the same property again, and then return. The second call then runs on the UI thread and follows the normal path. I use synchronous Invoke rather than BeginInvoke, so the caller returns only after `_str` and the grid reflect the value, just as a direct call does now. The getters only read `_str`, so I leave them alone. One edge case: if the handle is not yet created, InvokeRequired returns false and the setter runs directly, as it does now. A test should set each property from a background thread and check there is no exception and the grid shows the new values. It should also confirm that UI-thread calls behave as before.